When a generated occurrence's GameObject is renamed on the Unity side, the next update writes the new name into the engine's "Name" property. Renames should stay on the Unity side, so the engine keeps the name it already has. Moves, reparenting, visibility and deletions should still reach the engine on update as they do now.

Today OccurrenceSync records gameObject.name in _name once it is ready. On each update it compares that cached value with the current name, and on any difference it calls _api.Core.SetProperty with "Name". That one branch is the whole rename push. So the fix is to delete the branch and the _name field together with its initialisation. Adding a flag to turn renaming on or off would keep a path nobody wants. The checks for transform, parent and activeSelf stay as they are.

Other code still reflects the old behaviour. The SDK tree test K3 renames the cube to "Block" and asserts that the engine reports that name. That step and its assertion go, and the test name drops "Names". The sample program renames Cube and prints the engine name, so that line has to be trimmed too. The test should still check that Pin's Name reads "Pin", along with the moved translation, the new parent and Visible=False. That shows the engine-side name is untouched while the other syncs keep working.